Drive detection and volume lookups in this form give wrong results. A RAM disk is reported as a floppy, because the drive type is tested with bit masks as if it were a set of flags. The volume serial number, the maximum component length and the file system flags never come back from the volume query. The native declarations also use 64-bit types where Windows expects 32-bit ones, which can misalign the arguments. Each drive should get its real type, and the volume query should fill in its values. The form should also release its directory watcher when it is disposed.

The two KERNEL32 imports declare every number as `long`. GetDriveType returns a UINT. GetVolumeInformation returns a BOOL and takes two DWORD sizes plus three DWORD pointers. At present I pass the serial number, component length and flags by value as 64-bit integers. Nothing is ever written back to the locals, so they stay 0. On a 32-bit process, 8-byte arguments where the function expects 4-byte values or pointers also shift the stack layout. The fix is to match the native types: `uint` for the drive type and the DWORD sizes, `int` for the BOOL, and `out uint` for the three outputs, so the marshaller passes pointers and copies the values back.

getDriveType has its own bug. GetDriveType returns a plain value from 0 to 6, not flags, but each branch tests `(x & n) == n`. For 6 (RAM disk), the `& 5` and `& 3` tests fail, but `6 & 2 == 2` matches, so it returns Floppy and never reaches the RAM disk branch. I could reorder the branches, but that keeps a wrong model of the value. Comparing with `==` is correct for every code, and 0 and 1 still fall through to 0. The method still calls the API once per branch. That is unchanged and harmless, though one call stored in a local would be tidier.

In the caller, the three locals become `uint` and are passed with `out`. `lngRetVal` can stay `long`, because the `int` result widens to it implicitly. I still need to look at how the rest of the method uses the serial number and the flags. Any arithmetic or formatting that assumed `long` should be checked, although a `uint` widens into a `long` without loss. In Dispose, I add `watcher.Dispose()` inside the `disposing` branch so the watcher's handle is released. I should confirm that `watcher` is always assigned before the form can be disposed. Otherwise that call needs a null check.

A test should pin down that getDriveType returns 6 for a RAM disk and 2, 3, 4 and 5 for the other kinds. It should also check that 0 comes back for an unknown or invalid root. For the volume query, calling it on a fixed drive should give a nonzero return value, a nonzero serial number and component length, and a file system name such as NTFS. Before this fix, the serial number and component length were always zero.